When the champion relay race panel refreshes from a new server reply, entries and running timers from the previous reply are left behind. Rows can then pair with stale race data and old countdowns keep ticking. Each refresh should show only the current reply's races, with no leftover timers.

On refresh, the handler calls SetData(receiveData), updates lbRaceCount from relay_race_joins, then destroys every child of Container and rebuilds the rows. The comment there says raceList is kept across refreshes, and that row index i must still match the entry SetData placed at i. That only holds if SetData fully replaces the list, which I should confirm. Meanwhile each entry's timer keeps running, because nothing stops it before the entries are dropped. The result is stale entries and orphaned countdowns that may still fire against destroyed rows.

Before calling SetData, I will walk raceList, stop any non-null timer, and clear the list. Then SetData rebuilds it from this reply only, and index i lines up with the new rows. I will also update the comment to match. Clearing inside SetData would be an option, but it might also be called on first open, so I prefer to keep the teardown here. A test should refresh twice and check that the row count matches the second reply and that no earlier timer still fires.